In the horse script, some local variables have names that say the wrong thing about what they hold. The strings read from slots 13 and 14 of the profile array hold relax and mood values, yet they are named like animation-chance values. In HealingEnd, the loop over the healing particle's children uses a name that suggests hitboxes. Anyone reading or changing the regeneration or healing code is misled. The variables should be renamed to match what they hold, with no change in behaviour, so that this code is easier to maintain.

In the regeneration block, the code reads array[13] and array[14] as strings. If the cast fails, it coerces them with RuntimeServices.Coerce. It then parses them with int.Parse and adds the current item's relaxRegeneration or moodRegeneration to give i_relax and i_mood. The temporaries are called animChance9 and animChance, but they clearly hold the raw relax and mood text. In HealingEnd, each child Transform of go_healingParticle is coerced and has particleEmitter.emit set to false, yet the loop variable is named hitboxChild. None of these names has anything to do with animations or hitboxes, and what they should say is clear from the surrounding code.

I am going with a rename only: s_relax and s_mood, which follow the s_/i_ prefix style already used by i_relax and i_mood, and particleChild for the transform. I considered tidying the coerce pattern or merging the two parse blocks into a helper, but that would mix structural change into a readability fix. I leave the logic as it is, including the later f_amount doubling and the clamp to "10000000". Each name has to be changed at every place it is used: the declaration, the null check, the coerce assignment and the int.Parse call for the two strings, and the declaration, the coerce, the emit assignment and the UnityRuntimeServices.Update call for the transform. A name left behind would no longer refer to the variable.

These are locals, so nothing outside the method refers to them. I should still search the file for any other animChance or hitboxChild locals that are unrelated and must keep their names. A test needs to check only that the values written to array[13] and array[14] are the same as before for a given input, and that healing particles still stop emitting.